The breakpoint-sync code in the BELNONOR namespace is hard to read. Its loops over the new and previous breakpoint arrays use upper-bound variables with unclear, numbered names like _lastIndex2 and _lastIndex3. The same name also appears in two different methods meaning different arrays. Rename these bounds so each loop says which array it walks, with no change in behaviour.

The method that refreshes breakpoints walks two arrays. It first walks newBreakpoints from the provider's GetBreakpoints result to fill the newLocations Hashtable. It then walks previousBreakpoints and calls Debugee.clearBreakpoint for any position no longer present. Each loop stores Length - 1 in a local and runs an inclusive i <= bound loop. The bounds are named _lastIndex2 and _lastIndex3, which gives no hint of which array they belong to. The method that reapplies breakpoints on a newly attached debuggee reuses _lastIndex2, but there it bounds previousBreakpoints, not newBreakpoints. Anyone reading the two methods side by side could easily confuse them. I'll rename the bounds to lastNew and lastPrevious in the sync method and to lastIndex in the reapply method, where only one array is involved.

I'm keeping everything else as it is: the inclusive comparison, the Length - 1 computation, the separate loop counters i and i1, and the mix of this.previousBreakpoints with bare previousBreakpoints. Switching to foreach or changing the loop shape would be a behavioural edit, and I want a pure rename. Empty arrays still give a bound of -1 and skip the loop. These are method locals, so no other code should reference them. Existing tests that cover breakpoint add, clear and reapply should pass unchanged.